The static flag on EscapeScript that marks the back-key quit dialog as open is called `isRatus`. The name says nothing about its purpose, so readers of Soundbtn, QuitDialogCancel and the tests have to trace its use to learn what it guards. It needs a name that says what it tracks, with no change in behaviour.

Right now EscapeScript.Update sets `isRatus` to true and shows `quitDialog` when Escape is released, provided the flag is not already set and `AppController.isDialogue` is false. Soundbtn ignores taps while the flag is set. QuitDialogCancel clears it on cancel so the sound button works again. The GameTest base resets it before each test. All of this is right; the only problem is that the name hides the meaning. I'm renaming it to `isQuitDialogOpen` so each check reads as what it means. I'm keeping it a public static bool rather than moving it behind a property or onto AppController, so this stays a pure rename.

Every use has to change together or the build breaks. That covers EscapeScript, Soundbtn, QuitDialogCancel and its comment, the GameTest reset, and these tests. I should also search for any other reference, such as scenes or scripts that set it. The tests already check the behaviour that matters: a tap on the sound button while the dialog is open leaves the sprite unchanged, Escape sets the flag and activates the dialog, and cancel clears the flag. They only need the new name, and they should pass as before.